The end-of-run code in FrenzyGameManager carries an explicit cast to int on a stats lookup that already produces an integer. It is noise that makes readers wonder whether a conversion is happening. The code should be tidied so the totalStars value reads plainly, with no change in behaviour.

When the run ends, FrenzyGameManager reads the bike's overall totalStars from statsManager.Overall.GetValue and casts the result to int before passing it into GameEvents.OnGameEnded. That cast looks like it is there to narrow or convert a value. If GetValue already returns int, the cast does nothing. The same kind of redundant cast and wrapping is being cleaned up elsewhere in the codebase, such as the casts to MetroWidget and float in the end-run menu and the achievements manager, so this fits the same sweep.

Before dropping the cast I need to confirm the overload of GetValue that takes a bike and a BikeStats.Type returns int, or another type that converts to int implicitly. If it returned a float or a long, the build would fail without the cast. That check is the whole risk. Runtime behaviour and the arguments given to OnGameEnded stay the same, so no new test is needed beyond building and probably a quick end-of-run check.